Payroll calculation classes reach the shared gPARAMS02 settings in inconsistent ways. Some use the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, some use MOD_GLOBAL, some use the bare name. All of them should use the plain gPARAMS02 reference, so the code reads the same everywhere and survives module moves.

In CLS_CRYSTAL_LANRANIA, the foreign-currency branch multiplies Cap1 by LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.TipoCambio. The IETU loop tests InStr against MOD_GLOBAL.gPARAMS02.ConceptosIETU. The same class reads the same object through two different qualifications, and other classes such as CLS_CRYSTAL_CIS_506 already use the bare gPARAMS02 in places. That works only because the module's members are in scope. The long forms couple each call site to the namespace and module name. I plan to drop the qualifiers and use gPARAMS02 directly, with no local alias or wrapper, because the bare reference already resolves and is used elsewhere.

Behaviour should not change. TipoCambio and ConceptosIETU must still come from the same global instance, so I need to check that no other symbol named gPARAMS02 shadows it in this class's scope. The IETU loop's If body is empty, so that check has no effect either way. I'm applying the same cleanup in CLS_CRYSTAL_CIS_506, CLS_RENBERO_031 and CLS_BELRETRO. In CLS_BELRETRO, .Concepto lookups also become .Item. A regression test should pin the results: Cap1 1000 at rate 20 gives Total 20000 and Auxxxx 10000.